Some small assignments use a throwaway local variable that is set and then immediately copied into a property or field, for example where the DPS in-use flag is derived from the parameters read. I want these inlined so the code reads more directly. Behaviour must stay exactly the same.

In the DPS loading loop, the code reads tipo, uc, inKa and imax from the equipment. It builds a boolean `usar` from a blank check on tipo and three "greater than 0.0001" tests. It then assigns that value to item.UsarDps and never uses `usar` again. The same pattern shows up elsewhere: property getters store a ternary result in `polos` or `esquema` before returning it, and a setter stores its result in `novo` before writing `_alterarModelo`. None of these temporaries adds meaning. The comment above the DPS expression already explains the threshold.

I'll assign the expression straight to item.UsarDps and keep the comment and the later conditional assignments as they are. The condition stays character-for-character the same, including the strict `> 0.0001` bound, so a cleared value of 0 still leaves UsarDps false. Existing tests should be enough. If none cover it, one test should confirm that all-empty parameters give false and that any single filled parameter gives true.